Share-prize messages cannot travel through our protobuf type model today. The model has hand-written writers and readers for other soccer messages, such as player_passed, but none for share_prize_request or share_prize_response. A req carrying either one cannot be sent or read back. Both should round-trip like the other messages: the request's id, and the response's result along with all of its product updates. Values at their defaults should be left off the wire and read back as those defaults, so that other protobuf peers see the encoding they expect.

The type model pairs a static Write and Read for each message. player_passed's Read shows the shape. Read loops over field headers, creates the instance the first time a field arrives and registers it with ProtoReader.NoteObject. It switches on the field number, sends unknown fields to AppendExtensionData, and still creates and notes an instance when the stream is empty. Write starts by rejecting subtypes through ThrowUnexpectedSubtype and ends with AppendExtensionData. share_prize_request and share_prize_response have no such pair, so the model has nothing to call for them.

share_prize_request is small. Its id is field 1, a varint written with WriteInt32. I write it only when it is non-zero, so a default request encodes to nothing. The reader assigns reader.ReadInt32() to value.id. If the field is missing, the instance keeps its initial 0, which matches what the writer left out.

The response has two parts. result is field 1, an enum written as its int. I skip it when it equals result_type.failure, because that is its initial value, and the reader casts the int back to result_type. I could write result every time, as the use_surprise_pack_result writer does with its result and product_id. Here, though, I want a default response to encode as zero bytes, the same as the request. product_updates is field 2 and repeated. Each user_info_update goes out as its own length-delimited entry, wrapped in StartSubItem and EndSubItem, and written by the existing Write for user_info_update. Packed encoding is not an option for sub-messages.

On the read side, field 2 follows the repeated pattern the mail reader uses for attachments. It reads one sub-item through the user_info_update Read, adds it to the list, and keeps going while TryReadFieldHeader matches the same field number. If entries for field 2 are not next to each other, the outer switch simply reaches case 2 again and appends to the same list, so order and count are kept. This code adds to value.product_updates without a null check. That relies on the class creating the list when it is constructed, which I should confirm in the message class. The writer does guard against a null list. If the stream holds a result number the enum does not define, the cast keeps it as-is instead of failing.

Naming List<soccer.user_info_update> needs a using for System.Collections.Generic at the top of the file. Next to this work, the surprise-pack writer and the mail reader belong to the same effort. Something still has to dispatch to these new methods when a req carries share_prize_request_data or share_prize_response_data, probably the model's type switch, and that needs a look.

The tests should pin down several things. A req holding a request with id 77 must come back with 77. A response with result success and two product updates must come back with success and a count of 2. A response whose result is failure must encode to an empty byte array and decode back to failure. A default share_prize_request must also encode to empty.